When a scope changes, the cascading update to case items can end up matching no rows. Its filter reads ScopeID, which an earlier update in the same cascade has already rewritten. The affected case items should be updated reliably, no matter how the earlier update changed that column.

The cascading change filters case items with a NOT IN on `ScopeID` against a subquery over the hierarchy, where `AncestorID` equals `ctx.ID` and `AuditEnd` is null. The existing comment already admits the weakness. By the time this statement runs, the first update has rewritten `ScopeID` to the new scope. So the predicate judges rows by their post-update value and may match nothing, and the result quietly depends on the order of the two updates. Reordering the updates would be fragile. The better fix is to filter on a column that still holds the previous value, `SecurityScopeID`, so the order no longer matters.

I should still confirm that `SecurityScopeID` is populated for every case item. The predicate is NOT IN, so a null there probably drops the row. I also need to check that the first update never rewrites that column. A test should change a scope whose case items sit outside the hierarchy and confirm they are updated. It should also confirm that items already within the subquery's scopes stay untouched.